Several test classes each carry their own copy of the same helpers: recording which scenes the game asks for, finding a live object, reading the player's statistics, and capturing what the game logs. The menu start test hand-registers its scene callback. The copies should live in one place so every journey test uses the same wording.

Today the main menu test that checks the start button builds its own list and calls SceneManager.RegisterScene with a callback that appends the tutorial scene name. The boot and tutorial tests do the same by hand. MenuWorld already has a Requested helper, and Live, Player and Log sit in both MenuWorld and FlightTests. MainMenuTests derives from World, not MenuWorld, so it cannot reach Requested. The fix is to move these helpers up into World, which every journey test already inherits, rather than making MainMenuTests extend MenuWorld, which brings menu-specific state it does not need.

In this file I replace the manual list and registration with a call to Requested(tutorial). That removes the only use of UnityEngine.SceneManagement here, so its using directive goes too. The callback has to be registered before OnStartButtonClicked so it records the request. The assertion that exactly the tutorial scene was requested, once, after one frame stays the same.